Several scripts keep working state in fields named only "temp" or "Temp". The health blink script for pickups and revives is one of them. There the field holds the current alpha of the faint overlay on a 0 to 255 scale. Because the name says nothing about what the value means, the blink logic is hard to follow and easy to misuse. Each such field should carry a name that says what it holds, with behaviour left exactly as it is. That way the next person who tunes the blink speeds or the alpha bounds can read the code without first working out what the value means.

In HealthPickUpAndRiviveAnimCS a private float called temp carries the overlay's alpha on a 0 to 255 scale. Start sets it to MaxAlphaValue+1 so that the first blink frame fades down. In the two blinking branches of the update, the normal one and the LowHealth one, it is compared against MaxAlphaValue and MinAlphaValue to flip reducing. It is then stepped down by BlinkingSpeedLight or up by BlinkingSpeedDark. Finally it is divided by 255 and written into FaintColor.a before the colour goes to MyImage. Nothing about the name tells a reader any of this.

I'll rename it to AlphaValue. That matches the existing MinAlphaValue and MaxAlphaValue fields it is checked against, and it makes the division by 255 read naturally. I'm not folding the two near-identical branches into a helper, changing the step sizes, or making the fade frame-rate independent. This is a naming cleanup, and mixing in behaviour changes would make it harder to check. The field is private (no access modifier), so no serialized data or inspector value depends on its name, and renaming it can't break a scene reference.

The same vague naming shows up elsewhere, so I'm fixing it in the same pass. PlayerWheelSpeedManager_CS gets SpeedDivisor for its divisor of 5. WheelRotator gets CurrentSpeed. HealthPercDisp gets HealthLeft, HealthPerc and RoundedHealthPerc. CollisionDetectorCS gets CrashSpin for the 1 to 4 torque choice. OppOnCrashCS gets CrashNumber for the crash offset index. LevelSelectionManagerNew gets TouchState. In that last one, the debug label text "Temp :" stays as it is; only the variable it prints changes. Each rename has to reach every use within its class, or the build fails. Any reflection or string-based lookups on these names probably don't exist, but they are worth a quick search.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles. After that, the blink should still start by fading down, bounce between the alpha bounds at the faster rates normally and the slower rates when LowHealth is set, and the other scripts should produce the same rotations, percentages and crash spins as before.